Several helpers in Module1 still carry short, meaningless names such as bdv, bfm, bhj, bhx, bhz, bic, bik, bil, biz and cch. Their callers, including SystemShutdown, ExceptionText and DestroyFileException, are hard to read, and the comments that mention these helpers say nothing to a reader. The doc comment on bil also says it "moves" a handle, but it actually swaps two handles. Each of these helpers should have a name that says what it does, and the comments should match the code. Behaviour must stay exactly the same.

Every one of these helpers is small, and its behaviour is clear from its body or its comment. bdv copies the bool into the byte at offset 80, sets the presence byte at offset 81 to 1, and then writes through to the registry. bhj is the string counterpart: it works on the field at offset 80. bfm is the wide-string equality test, and AreWideStringsDifferent simply negates it. bhx returns the message, which lives 12 bytes into ExceptionBase_t. bhz reads the ushort line number at offset 84, and bic returns the file at offset 112. biz returns ErrorManager_t.Instance, and cch returns InstanceExists. bik stores -1 in the target and then calls bil, so bik builds a handle by moving from another one.

The problem is only readability. Anyone reading SystemShutdown sees "if (cch())" and has to jump to cch to learn that it guards on the error manager existing. The comment above it even says "only when cch reports that it exists". ExceptionText calls bic, bhz and bhx in a row, and nothing tells the reader which one is the file, the line or the message. I will give each helper a descriptive name and rewrite the comments that mention the old names.

I rename the helpers outright instead of adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. For bil I choose a name that says "swap", not "move". The body reads other, writes self's value into other, and writes the saved value back into self, which is a plain exchange. The move only comes from bik setting self to -1 first. So the existing doc comment on bil, "Moves the handle…", is misleading. I will reword it to say the function swaps the two handles, and that in a move the source ends up holding the target's invalid value. bik gets a name that marks it as the move constructor, and it keeps its SpecialName attribute.

I deliberately leave bqu, bia, biq and cfa alone for now. Their roles are clear enough from context, but renaming them would widen the change. ErrorManager() and bqu() both just forward to biz, so they only need their call site updated.

The rest is making the callers follow. In this file, AreWideStringsDifferent, SystemShutdown and bik call the renamed helpers. Elsewhere, DestroyFileException uses bhx. ErrorManager() and bqu() use biz. cch itself is defined in another part of the partial class. ExceptionText in AppLifeCycle calls Module1.bic, bhz and bhx. Module1 is partial, so I need to check that no new name collides with a member already declared in another part. I also need to search for any other caller of the old names that the compiler would flag. A string-based lookup would not be flagged, so those need a search too, though I doubt any exist.

A clean build is the main check, because a rename that misses a caller will not compile. Behaviour should not change, so any test should pin down what exists today. ExceptionText should still produce "file(line): message extra". SystemShutdown should call Shutdown on the error manager only when InstanceExists is true, and should always shut down analytics. Constructing a handle by move should leave the source at -1 and the target with the source's old value. The equality helper should still report strings of different size, or with any differing character, as unequal.